The level select menu's comments have typos ("succefully", "playv oiceovers"). The comment on the stick-repeat lock also says it counts down in "unscaled-independent" frame time, which is muddled and does not match the code. I want these comments to read correctly and describe what the code does, so the next person reading the input-repeat logic is not misled about which clock drives it.

In `GUILevelSelect`, `_lock` is reduced by `Time.deltaTime` and clamped between 0 and `float.MaxValue`. `Time.deltaTime` is Unity's scaled frame delta, so calling it "unscaled-independent" is at best confusing and at worst suggests it ignores `Time.timeScale`, which it does not. The accurate wording is simply that the lock counts down in frame time. I could instead switch the code to `Time.unscaledDeltaTime` to make the old comment true. That would change input behaviour whenever the time scale is not 1, though, and this pass is documentation only, so I'll correct the words rather than the clock. Whether the menu ever runs under a non-default time scale needs a separate look. The "0.25 seconds" in the comment depends on wherever `_lock` is reset, which I'll leave as is but should check matches.

The other fixes are plain spelling: the `trn_dataRequested` and `audioSource` field comments. The same cleanup touches the leaderboard menu's comments and an index cast there. Nothing executable changes in this file, so no test is needed beyond confirming it still compiles.